GAL contact sync deletes too much. Before re-adding directory contacts, it removes every tenant phonebook entry whose Tag merely contains "GAL" anywhere, so unrelated manual entries with tags like "LEGAL" get wiped. Only entries actually marked as GAL-synced, tagged with "[GAL]", should be removed.

SynchronizeGALContacts replaces rather than merges. It opens the tenant's phonebook entries through GetDisposer, deletes every entry whose Tag contains the substring "GAL", and after that collection is disposed it recreates all incoming entries. The match is a plain substring test on "GAL", so any tag that happens to include those three letters, such as "LEGAL" or "GALLERY", also counts as a GAL entry and gets deleted. Those entries are never recreated, because the incoming list only holds directory contacts. I tighten the filter to the bracketed marker "[GAL]". I'm not switching to exact equality because a tag may probably carry other text next to the marker. The doc comment needs to match.

I still need to check where created entries get their Tag. If that code doesn't write "[GAL]", the sync would stop deleting its own entries and would pile up duplicates. A null Tag stays excluded through the null-conditional. A test should seed "[GAL]", "LEGAL" and null tags and assert only the first is deleted.